The extended-property keys that tag our cards have unclear names. The fire-region cards carry their region id under "telrorex", and the spider cards carry their flag under "cyvevan". Anyone reading a card, or another mod that wants to query these tags, cannot tell what the keys mean, and they could clash with keys from other mods. I want region membership stored under "bitty_region" and the spider flag under "bitty_spider". The values and the cards that carry them should stay as they are, and our tests should check the new keys.

Each fire card builder ends with SetExtendedProperty("telrorex", magmaId). The Rock Turtle, Phoenix, Fire Flamingo, Drake, Salamander, Flaming Salmon and Hellhound builders all do this. The tests read the same key back with GetExtendedPropertyAsInt: one checks that the Salamander's value is 1, and the region card-pick test checks that every magma choice equals Cards.magmaId. Spiders are found with GetExtendedPropertyAsBool("cyvevan"), both in the single Wolf Spider assertion and in the FindAll that expects exactly 5 spiders. None of these keys says what it marks.

The fix is a straight rename of the two key strings, everywhere they are written and read. The values stay the same: magmaId for region and true for spider. I considered keeping the old keys alongside the new ones for compatibility. I rejected that because every card would then carry duplicate tags, and readers could drift onto either key. I could also pull the strings into shared constants. That is reasonable, but the codebase currently passes literals inline. A plain rename keeps this change small and easy to review.

The risk is a missed reference. A writer left on the old key would silently drop a card from the magma pool or from the spider set, with no compile error, because the keys are just strings. So I need to find every occurrence of both strings across the project. That covers the remaining magma builders past the Hellhound, including probably the Fire Ant and TalkingCoal. It also covers wherever the spider cards set their flag, and any region or encounter logic that filters cards by these keys, which still needs a look. Because the properties are set when cards are built, saved runs probably are not affected, but I should confirm nothing persists them.

The tests should lock in the new keys. The Salamander should report 1 under "bitty_region". The Wolf Spider should read true under "bitty_spider". Filtering all cards on "bitty_spider" should still return exactly 5 arachnids, and every Magma_bitty card pick should carry Cards.magmaId under "bitty_region". If any of these counts change, a writer was missed.